The methods that attach listeners, triggers and inputs to an AtHandler store each new object in a base-typed AtHandler variable. They then cast it back with "as" to set its subtype-specific properties. The casts clutter the code and hide mistakes. The code should read plainly and keep the same behaviour.

Right now each of these methods builds a concrete object: AtHandler.Listener, AtHandler.Trigger or AtHandler.Input, passing the handler to its constructor. It assigns the result to a variable typed as AtHandler, sets WidgetId from widget?.Id, and then writes things like (listener as AtHandler.Listener).Method. The "as" casts can never fail, because the variable was just created as that type. Still, they make every assignment noisier, and if the type on the "new" line ever changed, the cast would quietly return null and throw a NullReferenceException at runtime instead of failing to compile.

Declaring each variable with var gives it the concrete type, so the casts go away. WidgetId still resolves, probably through the inherited member. I'm keeping the local variables rather than using object initializers, because the comments stress that only the constructor's side effect of registering with the handler matters, and that reads clearly as it is. Behaviour should not change, so existing tests that check a registered listener, trigger or input with the right properties should still pass without edits.